A short reply from a device (only a few lines) can crash the results list when it is processed, because fields are read before the row is brought to its five columns. Short replies should be handled without a crash and still appear.

The handler splits the reply on newlines into t. It then walks ResultsView.Items to find a duplicate row, and the comment says t[2] is the key for that check. Only after that, and only when no duplicate is found, does it resize t to five entries. A reply with fewer than three fields probably fails with an index error in the duplicate loop. A reply with fewer than four fields gets padded with null, and t[3].Contains("MADIe") then throws on the null.

I will resize to five before the loop, so every index up to 4 exists in both paths, and set t[3] to an empty string when it is null so the type tests just fail to match. t[2] can still be null. I need to confirm the loop's comparison handles a null key, for example == and not t[2].Equals. I also need to check that a null t[4] is fine wherever the row is built. Tests should cover replies of one, two, three and four lines, and one longer than five to confirm it is still cut. They should also check that a "MADIe" reply that also mentions "DHCP/Power" is still named MADIe.